Every process that talks over the local named pipes (client service interface, system tray, executer service, server callback host) builds its own pipe binding from a configuration entry called "MCNamedPipeBinding" and pairs it with an address by hand. Each process therefore depends on its own config file carrying an identical entry. If one copy is missing or drifts, hosts and callers stop agreeing and pipe calls fail at runtime. We want one shared definition of a local pipe endpoint for a given contract and address, used the same way by hosts and callers in every process.

Right now this class opens a pipe to the server in several places: NotifyRegistryChange, the command-result path when invokeType matches CommandInvokeType.COMMAND, the result-file path guarded by the "Registered" registry value being "Y", and NotifySendLogfile. Each one creates a ChannelFactory of IClientToServerMessagesServiceContract from a new NetNamedPipeBinding("MCNamedPipeBinding") and an EndpointAddress of "net.pipe://localhost/Server". A fifth place, guarded by a non-empty trimmed sessionId, talks to IServerToClientMessagesServiceContract at "net.pipe://localhost/Client" plus the sessionId. The same pattern repeats in the tray, in the executer service, and on the host side, where AddServiceEndpoint takes the contract type, a binding built from the same config name, and a raw address.

The need comes from that duplication. The binding settings are read by name from each process's own configuration, so hosts and callers agree only if every config file has a matching entry. Nothing in code ties the two sides together. The comment on the ServerCallBackPipe host says it outright: settings come from the MCNamedPipeBinding entry, and clients must use this exact address. That is a convention that can quietly break.

I plan to add one helper in the Client.CommunicationManagerContract namespace, LocalPipe.Endpoint<T>(address), which returns a ServiceEndpoint for contract T at the given address. Returning a full ServiceEndpoint, instead of just a binding, lets both sides use it directly. ChannelFactory<T> has a constructor that takes a ServiceEndpoint, and ServiceHost.AddServiceEndpoint has an overload that takes one, so the same call serves the caller in this file and the hosts elsewhere. A helper that only returned a binding would still leave the address and contract wiring repeated at every site. Keeping the address as a parameter also covers the per-session client pipe without special cases. The binding configuration lives in the helper, so every process gets the same settings, and I still need to decide whether it reads the shared config name or defines the settings in code. This file needs one new using for Client.CommunicationManagerContract, and each of the five factory constructions becomes a call to the helper with its existing address string.

Nothing else in this file should move. The try blocks around CreateChannel, the logging calls, the invokeType and registry conditions, and the sessionId check all stay as they are. Only the endpoint construction changes. The sessionId is still concatenated onto "net.pipe://localhost/Client" and still passed only when it is non-empty after trimming.

The other processes need the same treatment. That means the tray's own host and its three server calls, the executer service's notification methods and its "net.pipe://localhost/ExecuterClient" host, and the server's "net.pipe://localhost/ServerCallBackPipe" host for IClientPipes. Probably other pipe sites exist that I still need to search for. Any process left on the config-named binding could end up with settings that no longer match the shared ones. Once nothing refers to the MCNamedPipeBinding entry, the config files need a look to see whether it can go.

A test should check that the helper returns an endpoint whose contract is T and whose address equals the string passed in, including a session-suffixed client address. It should also check that two calls for the same contract give equivalent binding settings. A round-trip test with a host and a ChannelFactory both built from the helper on the same address should confirm that a call succeeds over the pipe without any binding entry in configuration.